The final level on the level-select menu can never be played. Even when the saved progress marks it as unlocked, its button stays disabled. Every level, including the last, should honour its saved unlock state so players who reach the end can open it.

In Menu.Start I size levelsUnlocked to Globals.LEVELS_TOTAL, but the loop that reads each unlock flag from PlayerPrefs (key Globals.LEVELS_PREF_NAME plus the index) stops at LEVELS_TOTAL-1. The last slot keeps its default of false, and its button is never enabled. The test scene builder in Scenes has the same off-by-one, so it never creates the last "0N level" button either. The bound is simply wrong. I could special-case the final level, but the array is already the right size, so running both loops up to LEVELS_TOTAL is the honest fix.

Button names come from the level number, so index 11 maps to "012level". That button has to exist in the scene for Menu.Start to find it, so the Scenes loop must change too.

In the test I also set the save flag for index 11 (probably the key "Level11") next to index 1. I then assert that "012level" is enabled while "03level" stays disabled. That shows the last level now follows its saved flag and a locked middle level stays locked.